The UI code, including the hero info window, is cluttered with fully qualified references such as Game.Common.MultitonBehaviour and Game.Common.SingletonBehaviour, even though Game.Common is already imported. We want these shortened so the code reads cleanly. Inside the UI namespaces, the settings Rarity enum must still resolve correctly, because a UI Rarity component hides it. The window's behaviour must not change, and the project must compile without ambiguity errors.

HeroInfoWindow already has a using for Game.Common, yet it calls Game.Common.MultitonBehaviour<object, Game.Settings.BankItemSettings>.AllInstances in full, once when it subscribes to UniqueSkuUpdated and once when it updates the unique hero block. I am shortening those calls to MultitonBehaviour. The same cleanup goes through the other UI files. The catch is the settings enum. Inside namespace UI, the UI.Rarity component is found before Game.Settings.Rarity, so a bare Rarity would bind to the component. I will put a using alias for Rarity, pointing at Game.Settings.Rarity, inside the UI.HeroInfo namespace block, with a comment saying why. It has to sit inside the namespace because a file-level alias still loses to the UI.Rarity member found first. Another way would be to keep writing Game.Settings.Rarity everywhere, but that is the clutter I am removing.

The file also has a file-level alias, Local = HAPClient.Progress.Local. Other files use Local.PlayerProgress and Local.Reward, and one of them imports a plain Local namespace. So I am dropping this alias to keep the meaning of Local the same across files. Any Local.* use left in this window probably now binds to that other namespace, so I still need to check each one compiles and points to the same types. The main check is that the project builds. A test should confirm that the unique hero lot lookup still finds the lot by IsUniqueHeroItem and HeroesConverted.